The Box connector still keeps its accounts as the old concrete connection class, and the account manager only works with that class. The rest of the connector now talks to connections through a common connection interface, identifies an account by its Box user id, and has to sign in, save and reload accounts in that form. The manager should hold, look up, load and list accounts through that interface, keyed by user id, so that signed-in Box accounts survive a restart and appear in the account list.

ConnectionManager currently maps a connection id to the concrete Connection type. AddConnection builds a Connection from the id, LoadConnection keys by item.Id, and GetConnections fills each ConnectionItem from Id and UserName. Init also walks every connection already in the map and calls item.Init(Log) on it. Its doc comment admits that connections added later are not given the log there. The new code paths already expect IConnection everywhere: CreateConnection, GetSelectedConnection, GetEnumerator, and Load/SaveConnections in the partial class all key by UserId and read AccessToken, RefreshToken and LogonEmail through the interface.

I am changing the map to Dictionary<String, IConnection> and the indexer to return IConnection. LoadConnection will key by item.UserId. AddConnection will create a BoxConnection with UserId set, and GetConnections will read UserId. I am dropping the per-connection Init loop instead of adding Init to the interface. Init now only stores Log, so no connection receives the log from it, whether it is already in the map or added later. I still need to check that BoxConnection gets its logging somewhere else. The duplicate-id behaviour stays as it is: Map.Add still throws ArgumentException, and the doc comment still says so. LoadConnections filters out ids that are already present before calling LoadConnection, so reloading will not throw.

Every caller of the indexer and of the old Connection members must compile against IConnection, and references to Connection.Id have to move to UserId. A test should check four things. GetConnections should report UserId as ConnectionId and UserName as both the name and the description. The indexer should throw KeyNotFoundException for an unknown id. A second LoadConnection with the same UserId should throw ArgumentException. Save followed by load should give back the same accounts.